In the worksheet paste routines (PasteTrn, PasteBrc, PasteInp, PasteAcc, PasteLpe, PasteRpt) and in the two routines that write MissingFields_AccountNumber reports, the array holding the input file's contents is called `readFirst`. The name suggests a first line or a preliminary read. It is actually the full set of lines that these methods loop over, size their arrays from and use to pick the last Excel row. That confuses anyone reading or changing the paste logic. The variable should have a name that says what it holds, in every one of these methods, with no change in behaviour.

Each of these methods calls `File.ReadAllLines(path)` and stores the result in a local named `readFirst`. In the six paste methods that array does three jobs. Its `Count()` sets the row dimension of `clipboardData`. It drives the `foreach` that skips blank lines and fills rows. Its `Count()` again sets the bottom row of the target range as `Count() + 5`, starting from A6. In the two MissingFields routines it only feeds the `foreach` that walks the file and collects account numbers or keys. In every case it holds every line of the file, not just the first one.

The trouble is purely the name. "readFirst" sounds like a header or a first pass over the file, so the sizing expressions look suspicious. `new string[readFirst.Count(), 20]` and `"T" + (readFirst.Count() + 5)` read as if they used something other than the whole file. The long comment in PasteTrn about reserving one array row per line, blank lines included, reads more naturally once the variable is plainly the file's lines. I'll call it `lines`. It pairs with the existing loop variable `line`, and "foreach line in lines" says exactly what happens.

The repetition across these methods invites a bigger refactor. Each method reads the file, allocates a fixed-width array, splits rows and writes a range, so a shared helper could take the column count and the last column letter. I'm not doing that here. The column mappings differ per method, and folding them together risks changing which cells land where. A local rename cannot change behaviour, and that is the point of this step. For the same reason I won't touch the sizing logic, the blank-line handling or the range letters.

On edge cases, since each variable is local, I only need to confirm there is no other local or field named `lines` in these methods that the new name would clash with or shadow. The loop variable is the singular `line`, so the two stay distinct. `Count()` on the array returns the same value as before, so the row count, range end and array shape are untouched. The file is still read once per method. While going through PasteRpt I notice its array has 33 columns while the range ends at column T. That mismatch is worth its own look rather than being folded silently into a rename.

Nothing outside these methods refers to `readFirst`, because it is a local each time. I'll rename every use inside each method: the declaration, the array allocation, the `foreach` and the range expression. That covers all six paste methods and both MissingFields routines. No comments mention the old name, so the PasteTrn comments stay accurate as they are. The change is complete once the project compiles with no remaining reference to `readFirst`.

For testing, this should be provably neutral. Running each paste routine on the same sample input, including a file with blank lines mixed in, should produce identical worksheet contents from A6 down, with the same null rows at the bottom. The MissingFields routines should write identical report files, apart from the timestamp in the file name. A clean build is the main check that no use was missed.